Every level-playing test class (guide, level, tool, objective, NPC and others) carries its own copy of the same setup. Each one writes a save that is past the intro comic, with the same long guide-progress string pasted in. Each one spells out the same menu-to-level command sequence and keeps its own helpers for reading back `show` output, and some also have one for editing save data. The copies have started to drift, and one small change in the menu flow or the save format means editing them all. The tests should share one definition of this setup, and each should keep checking exactly what it checks today.

In GuideTests the setup is all private. A `Guide` constant holds the guide-progress string, and `Save(game, maxPass)` writes PlayerPrefs.txt with `MaxLevelPass` and that string. `Enter(n)` lists the whole title-menu path: StartForm OnStart, LevelForm OnLevelClick twice, LevelInfoForm OnStart, then a "wait 3", and for any level but the tutorial it adds the GoodsForm GO. `Shown` splits the output on "> show". LevelTests, ToolTests, ObjectiveTests and NpcTests each have near-identical copies, and ToolTests and LevelTests also each swap GAME_DATA_DIR and the working directory by hand to open a DataManager.

I'm moving this onto the shared test harness. GameRun gets a method that writes the past-the-comic save for a given pass count and a method that runs an action against the run's DataManager. A shared `ToLevel(n)` covers the navigation up to and including LevelInfoForm OnStart, and `Shown`/`At` live in one place. ToLevel deliberately stops before the final wait, because the callers differ there. GuideTests and ToolTests append "wait 3". LevelTests inserts "wait 0.1", "show LoadingForm", "wait 3" so it still sees the loading screen. So each caller keeps its old timing, and Enter still skips GoodsForm for level 0.

The save that GuideTests writes has to stay exactly the same: the same MaxLevelPass values (17 in both card tests) and the same guide string. Otherwise the "first visit only" card logic would start behaving differently. ToolTests still uses at most two coordinates from `At`, while the LevelTests copy parsed three, so the shared version should probably return all three and stay fine for both; I'll check that. Nothing new needs testing. The existing facts are the check, and they should pass unchanged: the tutorial guide, the intro card on a first visit, no card on a level already passed, and the loadout reaching the HUD.